Tests that start the whole app, such as the new one that launches it from the Android launcher activity, leave shared state behind. The country's pages, view models and models replace the common ones, and the loader's services become singletons. Later tests then run against that leftover state instead of a clean setup. Each such test should put everything back when it finishes.

Today an app-level test's DisposeAsync only resets ServiceHost.SystemServices, builds a new AppFixture on a background task and disposes the server. That was probably enough when tests only replaced the service provider. Starting the app for real through SplashActivity runs the loader, though. It swaps the common pages, view models and models for a country's, and it registers the app's services as singletons in the container. The other tests expect to build those services fresh, so they would get stale instances. Resetting the provider alone leaves all of that in place.

I'll put the cleanup in one static helper on AppFixture and have both the existing test and the new device test call it, so the steps can't drift apart. The helper does four things in order: calls Loader.LoadCommonFeatures, unregisters every type in the Legal.Mobile assembly that derives from WKServiceBase, restores the provider, and rebuilds the fixture. I unregister by scanning for types rather than keeping a hand-written list, so services added later are covered too. I still need to check that Unregister is harmless for types that were never registered. A test should show that a test that runs after the launcher test still sees the login flow with fresh services.